The example launcher opens the CoverageForm, EditSIMContactForm and SelectRecipientsForm screens as ordinary modeless windows, although the library opens them as modal dialogs. As a result, nobody can see which button was pressed, and the recipients are printed even when the picker is cancelled. The backup reminder also appears every time, ignoring the user's option and the rule that decides whether a backup is due. The launcher should behave the way the real program does. It should show these screens modally, print each dialog's answer and print recipients only when confirmed. It should show the reminder only when one is due and otherwise say that none is due.

The launcher maps screen names to factories that return a Form, and the caller presumably shows that form. CoverageForm and EditSIMContactForm are built and returned as they are. That makes them ordinary windows, and their DialogResult is never looked at. Recipients builds the picker, attaches a FormClosed handler that writes picker.Recipients, and returns it. This prints the recipients however the window was closed, including after a cancel. Reminder always attaches a Shown handler on the plain main window that opens BackUpNotifitionForm. It never asks whether the user turned the reminder off or whether one is actually due.

The underlying problem is that the launcher doesn't open these screens the way the library does. A dialog that runs modally behaves differently from a free window, because code that follows ShowDialog relies on the answer. So an example that shows them modelessly is exercising a path the program never takes. The reminder has the same kind of gap. The program checks WindowsComputer.Config.IsNotBackupNotify and BackUpNotifitionForm.CheckBackuNotify() before showing it, so the launcher should apply both checks too.

One option is to keep returning the form and read DialogResult in a FormClosed handler. That still leaves the window modeless, so I'd rather call ShowDialog inside the factory. A small helper can take a form, run ShowDialog, write the result to the console and return null. The two dialog entries then only need to wrap their constructor calls in it. Recipients needs its own handling because its answer is the recipient list, which it should print only when ShowDialog returns OK. For the reminder I'll keep returning the main window in both cases. When the option allows it and the rule says one is due, the reminder opens on Shown as before. Otherwise the launcher writes "No backup reminder due", so a run that shows no reminder is still explained.

The null return is the edge case I need to think about. Wherever the dictionary's result is used, a null must mean "already shown, nothing more to run". I still need to check that code, and it probably needs a null guard before it runs or shows the returned form. CoverageForm keeps its existing split between one argument and two; only the way the form is shown changes. I'll also fix the doc comments. The summary for the ProfileCard host is currently stacked above Reminder, so I'll move it back above Host and give Reminder a summary that mentions the new condition.

This is an interactive example, so the main check is by hand. Opening each dialog screen should block and then print the pressed button. Cancelling the recipients picker should print nothing, and confirming it should print the list. With the backup option off, or no backup due, the console should say that no reminder is due and no reminder should appear. If the caller's handling of null lives in code I can test, a test that a null factory result starts no message loop would be worth having.